The main form's two text panes have confusing names. The result pane inside grpResultOut is called txtLog, and its clear button is btnClearLog. The running log inside grpLog, which AddLog appends to, is called txtCopyable. Anyone reading the form or writing UI tests that look controls up by name is likely to pick the wrong pane. The names should say what each pane holds: the result pane should read as the result, and the log pane as the log. The tests should then be updated to the new names.

Today the form has two RichTextBox fields whose names point the wrong way. txtLog is the result pane in grpResultOut, which DisplayResult and the device list write to and which the Copy and Clear buttons act on. txtCopyable is the running log in grpLog, which AddLog appends to and which is cleared at startup. The clear button next to the result pane is btnClearLog, even though it clears results. The doc comments on the fields already have to explain this mismatch. That is a sign the names, not the comments, should change.

I'm renaming the result pane to txtResult and its button to btnClearResult, and I'm giving the log pane the name txtLog. I'm changing both the field names and the Name properties set in the initialisers, so reflection lookups and control names stay in step. The button keeps its current text from StringTable.ClearLogChinese(), so users see no change. Renaming that string helper is a separate matter. The risky part is that txtLog moves to a different control instead of disappearing. Any reference I miss will still compile and will quietly point at the other pane. Every use in the form needs a careful look, including the DisplayResult path, the copy handler, and the clear handler.

The UI tests reach controls through Ui.Field by name, so they have to follow the rename. In MainFormTests, the detection-completed check and the copy test should read txtResult, and the clear test should read txtResult and click btnClearResult. The in-progress check should wait for "9600" in txtLog. FreshMachineTests should assert that the log, now txtLog, is empty. Together these pin down that results and log lines land in the right panes under the new names.